Looking up a transaction row by ID and code leaves the grid filtered to that single row after the call returns. It also hands back a detached copy, so values such as cTC written by CheckInClient never reach the grid. The lookup should leave the grid's view alone and return the grid's own rows.

Right now the method sets dtb.DefaultView.RowFilter to the ID and magiaodich condition. Because DefaultView is shared with the grid bound to the table, the grid then shows only that row. It then calls DefaultView.ToTable().Select(), which copies the filtered rows into a new table. So the returned rows are detached copies, and CheckInClient's writes to cTC go nowhere visible. I'll build the same filter string and pass it to dtb.Select instead. That filters without touching the view and returns the table's real DataRow objects. Creating a separate DataView would also protect the grid, but ToTable would still copy, and Select is simpler.

I'm keeping the AcceptChanges call unchanged. It still commits every pending edit in the whole table, and that should probably get its own look. Select returns an empty array when nothing matches, not null, while the trailing comment says null means no match. Callers need checking for that, since they may only test for null before indexing.

A test should confirm three things: the grid's RowFilter is unchanged after the call, a write to cTC on the returned row is visible in dtb, and a non-matching code yields no rows.